The game engine's method for picking out trapped cubes does nothing, because its body is empty. So after the board is set up, the engine never learns which fruit cubes are trapped or what type they are. Gameplay that depends on the trapped fruit can't work. The engine should find and remember up to two trapped cubes along with their types.

GenerateTrappedCubes currently has an empty body, so _trappedFruit1 and _trappedFruit2, along with their type fields, are never filled in by it. Each cube in allCubes carries a GameCube component that already knows whether it is Trapped and can report its type through GetCubeType. So the engine doesn't need to invent trapped cubes. It only needs to find the ones the cubes already mark.

I first clear both references so that a second call can't leave stale cubes from an earlier board. Then I walk allCubes, skip any cube that isn't trapped, and fill the first slot and then the second, storing each cube's type as I go. Any trapped cubes beyond two are ignored. If fewer than two exist, the empty slots stay null. That means whatever reads these fields probably has to handle null, and that still needs a look. The loop assumes every cube has a GameCube component. A test should pin down that slots fill in allCubes order, that they reset to null between calls, and that the stored types match the cubes.